The shop tests do not check two visible flaws. Equipment icons in the shop lineup can show a stray "0" where a sell price label sits, although that price belongs only on screens where pieces are picked for sale. While the purchase popup is open, nothing proves that taps on the list behind it are blocked. Both behaviours need pinning so they cannot silently regress.

The lineup test checks two things today: the number of UIShopItem objects matches the articles in ServerPlayer().ShopLineups[1], and each article's SellContentAmount appears on screen. It does not check what the item icons show besides that. An equipment icon carries a sell-price label, which probably falls back to "0" when no price applies. I add an assertion that no screen text is exactly "0", since that label should only appear where pieces are being picked for sale.

The buy test picks the first row with contentType 3 and sellContentType 1. That choice is loose, so I also require contentId 10002. Then the icon behind the popup has a known name, icon_3_10002. Before the existing tap-and-buy steps, I tap the row to open the popup. Then I tap that icon through Player.Call and expect the reply to start with "Mask lies over", meaning the popup's backdrop took the touch. Other tests are moving from direct handler calls to real taps, so this check matters: a tap should reach only what a player could actually touch. I leave the purchase flow and its mana and holding checks unchanged.